Under Mono, several data grids in the art show form still break. After a configuration update, the bidder names list does not respond to clicks. In an empty grid, End, Home, the arrow keys and the paging keys move the current cell and then fail, just as Tab used to. After a database is deleted, the database list keeps a selected row past the end of the now-shorter list. Each grid should behave normally in these cases with no errors. The GUI tests should cover each case.

The form already works around two Mono DataGrid faults. The first is that rows added while a grid is bound break it, so some grids are unbound and then bound again around a Fill. The second is that Tab in an empty grid moves the current cell, so ProcessCmdKey swallows Tab when the grid's BindingContext count is zero. The bidder names refresh still fills BidderNames while gBbnames is bound. For gPsnames, the unbind happens before the retry loop, and the loop also fills PieceStates. I will move it next to the ArtistShowNames clear. For BidderNames, I will unbind gBbnames before its Fill and bind it to dvBidderNames after the loop.

For the keys, a check on Tab alone is too narrow. Mono also moves the current cell on End, Home, the arrow keys and the paging keys. I will mask keyData with Keys.KeyCode so that modifiers do not hide the key. Then I will test for Tab or any key from PageUp through Down, which takes in End, Home and the arrows. The empty-row condition stays the same.

The database list is cleared only after it is unbound. Mono then rebinds it with the old selection still in place, past the end of the list. If I clear it while it is still bound, the rows are unselected first.

For tests, I will extend the configuration-update test. It will add two bidders, switch to the bidders tab, click a row, and check that tBlastname reads "Kent". The empty-grid test will press End after Tab and expect column 0. The database test will click the first row after a delete, using a name that sorts last.